Switching folders in the Outlook email selection window gives inconsistent results. If I change folders while messages are still loading, pages from the old folder can keep arriving in the new folder's list. The selection count resets to zero, but the previously selected emails stay selected. Errors raised while loading the root folder, paging messages, or refreshing after a delete are lost silently, so the list just stops or stays stale with no message. Each load should replace the previous one cleanly, the selection should really reset, and failures should reach the user through the normal error handling.

When a fetch begins, the presenter resets `LoadedCount`, `SelectedCount`, `AllSelected` and `CurrentItems`. It leaves `SelectedItems` untouched, so the count claims nothing is selected while the old items are still held. It then disposes `_fetchMessagesCts` and creates a new one, but it never cancels the old source. The worker that is already paging inside `Task.Run` keeps its captured token, never sees a cancellation, and keeps queuing `AppendMessages` onto the dispatcher. The loop also has only a `finally`, so any exception from the client call dies on a worker thread. In the same way, the constructor queues `GotoRootFolder` directly, and the delete path calls `RefreshCommandDelegate()` without awaiting it. Both drop their failures.

My plan is to cancel the old source before disposing it. I wrap the cancel in a catch for `ObjectDisposedException` as a defensive measure against a source that is already disposed. Cancelling alone is not enough, though. Appends that are already queued on the dispatcher would still run after the folder switch. So I also check the token inside the queued lambda, at the moment the append executes. I clear `SelectedItems` along with the counters. For worker failures I add a catch that is filtered on the token not being cancelled, so a teardown after cancellation stays quiet. The catch marshals the exception to `ExceptionHandler` on the UI thread. The root-folder load goes through `PresenterCall`, which I assume wraps it in the presenter's usual error handling. That is worth confirming. Awaiting the refresh after a delete lets its errors surface through the surrounding async handler.

A test should switch folders while a slow fetch is still paging. It should assert that none of the first folder's messages end up in `CurrentItems`, and that `SelectedItems` is empty after the switch. A second test should have the client throw partway through paging and check that `ExceptionHandler` is called. A cancelled fetch should not trigger it.